The replay code in `MatchReplayer` has a misspelled private constant for the maximum replay duration. Its name has the underscore in the wrong place, so it reads like a typo. The file also casts `ALLPLAYER` to `int` even though it is already an `int` constant. Both make the code harder to read and search. The name should be spelled correctly wherever it is used, and the needless casts should go. Replay behaviour must stay exactly the same.

`MatchReplayer` declares `ALLPLAYER` as `public const int` with the value 12. The `FrameData` constructor still writes `(int)MatchReplayer.ALLPLAYER`, both when it sizes the `players` array and in its loop bound. That cast does nothing, so I drop it. The array size and the loop bound stay the same. The replay-length constant, a `private const float` of 6f, is spelled `MAX_REPLAYT_IME`. It appears in four places: its declaration, the default value of `replayTime` in `Replay`, a comment above the backward frame search, and the stop condition in the per-frame update, which compares `matchTime - startTime` against it. I rename all four together so the name is consistent.

The constant is private, so no other file can refer to it by name. Callers that rely on the default argument get the value 6f compiled in, and that value is unchanged, so nothing outside this class needs editing. This is purely cosmetic. The early exit when `frameDataList.Count < 10`, the `frame > 1` search bound and the `>=` / `>` comparisons all stay as they are. I don't touch the logic itself, because mixing a behaviour change into a rename would hide it. A check only needs to confirm that the project builds and that a replay still starts and ends at the same frames as before.